The test EachOptionIsSavedAtOnceAndTheRadioGettersStayExclusive depends on whatever config file is already on the machine. If a previous run or a real install left a different saved option, the initial assertions on SupportsWAM and UseAnyAccount can fail. The test should start from a known saved state so its result does not depend on the machine it runs on.

Right now the test constructs a MainWindowViewModel and at once asserts that SupportsWAM is false and UseAnyAccount is true. The view model probably reads its starting state from Config.json under LocalApplicationData\it@business\ITBMAPI. Dispose deletes that file after each test. Nothing guarantees its contents before the first test, though. A leftover file from a real install or an interrupted run decides what the view model loads. The test is only correct when no file exists, or when it happens to hold the default.

I want to write the file myself before constructing the view model. I'll create the directory first, because on a clean machine it may not exist, and then write a config with LoginOption 0. I'm assuming 0 maps to the any-account option, and that still needs a check against the enum. The path expression is now needed in three places, so I'll pull it into a ConfigPath helper. SavedConfig and Dispose will use it too. The test should pin down the initial radio state from a controlled file.